Opening a prompt that asks for input, or changing a warning's contents, forces the caller to pass every callback. That holds even when there is nothing to do on cancel, or on either button. Callers end up writing explicit nulls. The wanted outcome is that the cancel action, and for warnings both actions, can simply be left out.

Right now the four-argument constructor of AskForInputObj needs a title, a message, an OK delegate and a cancel delegate. WarningObject.Change needs a message plus both System.Action callbacks. The stored fields are already plain delegate references: ActOK and its cancel counterpart, and okAct and cclAct. A null there probably just means "do nothing", but that needs a look where they are invoked. Given that, the simplest fix is to give the trailing parameters a default of null: actCcl in the constructor, and actOK and actCcl in Change.

I prefer this over adding overloads. A default keeps a single body and does not clash with the existing parameterless AskForInputObj constructor. Adding optional parameters changes no call that exists today. Still, I should check that the places that fire okAct, cclAct and the cancel delegate guard against null before calling. If they don't, a button press would throw. A test should build each object with the callbacks left out and confirm that the stored actions are null.